Bank-nature checks across the business layer refer to the enum by several different names: EnumClass.BankingNatureType in the OCC/OBC receive class, and EnumClass.BankNature, EnumClass.enumBankNatureCode or a bare BankNatureEnum elsewhere. Some member names also differ; one place uses OBTERO where another uses OBTERO_Bank_Ltd. This makes the code hard to read and search, and it breaks compilation once the enum exists under a single name. Every comparison against GetBankNature() should use that one consistent enum name. Each check should keep its current behaviour for every bank nature, including Zonal, IndxDep and FinIncusion in the receive flow.

In this class, GetBankNature() is compared against EnumClass.BankingNatureType in three places. The first is the guard before fIsSchInCtrl, which skips the schedule-in-control check when the bank nature is Zonal or the receive mode is Clearing. The second is the IndxDep test inside the OCC branch of the module-type selection. The third is the IndxDep/FinIncusion split in fExecAdvClr that decides the last argument to fPostDailyTransaction: 0 for IndxDep and mOrgBranchCode for FinIncusion. The logic is correct. The problem is only the enum name, which differs from what the rest of the code base is moving to, EnumClass.BankNatureEnum.

The neighbouring classes show the same drift. bCashierTransactions uses iCBSEnums.EnumClass.BankNature. bocc uses enumBankNatureCode. The loan-repayment code uses EnumClass.BankNature. bStaffSalary has BankNatureEnum.OBTERO where the member is really OBTERO_Bank_Ltd. I could leave an alias in place for the old names. But that keeps several spellings alive and does nothing for the member-name mismatch, so I would rather rename every reference to the single BankNatureEnum type and correct member names where they differ.

This is a rename, so I must not touch operators or grouping. The IndxDep and FinIncusion checks use And, not AndAlso, so GetBankNature() and the ReceiveBy comparison are both evaluated. I leave that as it is, because changing it is outside this work. The bocc and loan conditions depend on AndAlso binding tighter than OrElse, and their comments document that; I keep the expressions identical apart from the qualifier. I also need to confirm that BankNatureEnum contains Zonal, IndxDep, FinIncusion, BankNatureCode, Kucbl, Fennorix, Plusgiro, LansaDex, AXIS_Bank and the others used. Their underlying values must match the old types, or GetBankNature() comparisons will silently change meaning. The FinIncusion spelling stays as the member is named. A project-wide search for BankingNatureType, EnumClass.BankNature. and enumBankNatureCode should show whether any other callers remain.

The compiler catches any reference I miss. For behaviour, a test should run fExecAdvClr under ClearingNormal with the bank nature set to IndxDep and again with FinIncusion. It should assert that the last fPostDailyTransaction argument is 0 and mOrgBranchCode respectively. A second test should check that the schedule-control validation still runs for a non-Zonal bank with non-Clearing receipt, and is skipped for Zonal.